Door schedules sent to the controller come out wrong now that the day-type enumeration includes the calendar-condition entries Normal, WorkDay and NonWorkDay. These describe calendar conditions, not days a schedule applies to, yet the schedule builders treat them as schedule days. Any day type that shares its underlying value with another can also be visited more than once, which repeats entries. Fixed-per-week and custom schedules should contain each real schedule day exactly once, with the calendar conditions left out, so the controller gets the schedule the operator configured.

The schedule builders loop over `Enum.GetValues(typeof(DayType))` and skip only what the ignore arrays list. For pre-1058 fixed schedules, `ignoreDays` holds the default value plus `SchedSpare3` and `SchedSpare4`. For custom schedules, `ignoreCustomDays` holds only the default value. Everything else in the enum becomes a day entry for each interval, up to `maxIntervals`. That means `Normal`, `WorkDay` and `NonWorkDay` now go through as if they were schedule days.

There is a second problem. `Enum.GetValues` returns one element per declared member, not per distinct value. If two members share a number, the loop sees that value twice and writes the same day twice for an interval. I keep the iteration driven by the enum instead of switching to a hand-written list of days, so future schedule days are still picked up automatically. I do cast to `DayType` and apply `Distinct()` so each underlying value is handled once. That needs `System.Linq`, which the existing `Contains` calls on the arrays probably already rely on, but I should confirm the using is present. The same change goes into all three loops: the custom-schedule one and the two that check `ignoredays`.

To exclude the calendar conditions, I add `Normal`, `WorkDay` and `NonWorkDay` to both ignore arrays and extend the comment to explain why they are there. Listing them explicitly keeps the intent visible next to the other exclusions. One risk needs checking in the enum definition: `Contains` compares values. If any of the three shares a number with a real day, that day would be skipped too. If they only alias each other or the spare or default values, excluding them is harmless.

Tests should build both a fixed-per-week schedule and a custom schedule from a time schedule with several intervals. They should assert that no entry is produced for the calendar-condition types and none for the default value. They should also assert that each real day appears exactly once per interval. For the fixed case, the spares must stay excluded. Because `idx < maxIntervals` and the `MaxCustomIntervals` limit are unchanged, a case with more intervals than the limit should still be truncated as before.